The safeload write path, the read queueing and the receive callback in this TCP/SPI transport are hard to follow. Many local and field names say nothing about their role, one is wrong (the received byte count is called bytesSent), and "reminder" is misspelt. The reply header length also appears as a bare 14 in the receive code, while the request builders use a shared value for the same length, so the two could drift apart. I want the code readable and the header length defined in one place, with the bytes on the wire and the parsed results unchanged.

Write splits packages into pages the size of SafeLoadDataRegs. It computes the number of full pages and a leftover count, asks GetAddresses for one start address per page, and calls WriteSafeLoad for each page. The names work against the reader. The page size is called newSize in Write and numPage in WriteSafeLoad, so the same quantity has two names and neither fits. The leftover count is "reminder", the padding parameter is "zeroPading", and the BitVector32 that GetAddresses steps forward one page at a time is a protected field called bv1. I will name these pageSize, remainingPacks, zeroPadding and pageaddress. The arithmetic stays exactly as it is.

The three read paths each wrap a package in an ArrayList with a 0, queue it under _packQueue, call Flush, and take it off the queue again if the send fails. The list is called newpack, but it is a queue entry holding a package and a counter, not a package. I will call it queueEntry in all three places so they still match each other. The header builders use a BitVector32 named b whose four sections go out as the total length. Calling it totalLength says what those bytes are, and it no longer looks so much like the b0 to b3 section fields.

The receive side needs the most care. ReceiveCallBack stores the result of EndReceive in a variable called bytesSent, which is wrong. I will rename it bytesReceived. The send callback also assigns EndSend's result to a bytesSent local that it never reads, so I will drop that variable and keep the EndSend call. Then tmp1 becomes rxAddressBytes, rm becomes readResult, and callback1 becomes readCallback in all three places it is used. The redundant cast in (double[])(new double[1]) can go, because the expression already has that type.

The only change that could alter behaviour is the header length. BeginReceive asks for size+14, and the callback sizes the data as bytesReceived - 14 and copies from rxBuffer[i + 14]. The write header adds dataindex to size for its total-length field, the read header sends dataindex alone, and the comments describe a 14-byte header. So dataindex is probably the header length and probably equals 14. Before I rely on that, I still need to check where dataindex is declared and set, and that nothing changes it between building a request and handling the reply. If it equals 14, using it in the three receive sites removes the duplicated constant without changing any count or offset. I prefer this to adding a new named constant, because the request side already depends on dataindex, and two sources for one number is the drift I want to avoid.

The edge cases stay as they are. A reply shorter than the header still makes the data array length negative and lands in the catch, which calls the callback with nulls. A first byte other than 11 still gives an empty result. The address is still read big-endian from offsets 10 and 11. The renamed protected field pageaddress and the zeroPadding parameter of the virtual WriteSafeLoad could be used by derived classes. I still need to check for subclasses or overrides in the project that use the old names.

Tests should pin down the behaviour the renames must not change. GetAddresses from 0x0100 with 8 data registers should give 0x0100, 0x0108 and so on. Write should split packages into full pages plus one partial page, with the right address count, for lengths below, equal to and above the page size. A simulated reply with a 14-byte header should produce the same data bytes and ReadAddress as before. A FixInt32Package reply should fill ReturnData with one truncated value.